Several controls in this form still carry hash-like field names. The affected controls are the document-tabs panel, the tax-number label editor, and the two tax labels that sit next to the default tax combos. These names say nothing about what the control is, so the visibility logic for the tax rows and the invoice/multiple-receipts check are hard to read and easy to get wrong. I want these controls to have meaningful names that match the neighbouring ones like cboDefaultTax. Behaviour must stay exactly the same.

The code reads as follows. When neither InvoiceModule nor MultipleReceiptsModule is enabled, the form hides a panel and shrinks c8420f445d6f024e7f45324267e066736 to 6 pixels less than the height of the reference control. For a new record it fills a text editor from Customer.GetLastTaxLabel(). The tax block then toggles two labels together with cboDefaultTax and cboDefaultTax2. All four are hidden when there is no tax. When TaxationMethod is 1, only the first label and combo are visible. Any other method shows all four. The labels and panel use opaque identifiers while their sibling combos are readable, and that mismatch is the whole problem. I am only renaming, so the conditions and visibility values stay exactly as they are.

The names I pick come from what each control does. pnlDocumentTabs is the panel hidden when no document modules are on. teTaxNumberLabel is the editor holding the tax label. lblTax1 and lblTax2 pair with the two tax combos. Several other forms in the project use the same hash-like names c1630ff… and c73fabff… for the same pair, and some share the c6f276c… and c76d742… names as well. Keeping the new names identical across forms keeps things consistent. I am not touching c8420f… or c7a38df…. Those would need their own investigation, and mixing them in would widen the change.

The rename has to be applied consistently wherever each field is declared and referenced. That includes the designer declarations and any resize or change-tracking code elsewhere in the form. I still need to check that every remaining reference has been caught. A build proves the rename is complete. A test worth having checks tax label visibility for each of the three cases: no tax, TaxationMethod 1, and any other method.